The interop wrapper for the compiler-generated closure class `<>c__DisplayClass8_1`, nested in `CommonSkillUtility`, declares static handles for its fields `parryuse` and `CS$<>8__locals1`, its constructor, and the lambda `<CreatRailGunBullet>b__1`. Nothing ever resolves these handles, so they stay zero. Any use of the closure from managed code then fails, which breaks the rail-gun bullet path. The handles should resolve to the native class, fields and methods before the wrapper is first used.

Right now the nested `__c__DisplayClass8_1` wrapper only declares `static readonly IntPtr` fields, such as `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__CreatRailGunBullet_b__1_Internal_Void_GameObject_Object_0`. No static constructor assigns them, and `Il2CppClassPointerStore<...>.NativeClassPtr` for the type is never set. No metadata token was written for these handles, so token-based lookup is not an option. I have to bind them by name.

I'll add a static constructor that follows the pattern I'm using for the sibling closures `__c__DisplayClass8_2` and `__c__DisplayClass9_0`. It finds the outer class with `IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "", "CommonSkillUtility")` and gets the nested type `<>c__DisplayClass8_1`. It stores that pointer and calls `il2cpp_runtime_class_init`. Then it resolves the fields `parryuse` and `CS$<>8__locals1` with `GetIl2CppField`. It resolves `<CreatRailGunBullet>b__1` by its full signature (`System.Void`, `UnityEngine.GameObject`, `System.Object`) and `.ctor` as `System.Void`.

The outer class is static, so I look it up by assembly and name instead of through its class pointer store. That keeps the lookup from depending on the outer wrapper's initialization order. All names and signature strings must match the runtime metadata exactly, because a mismatch leaves a zero pointer.

A test should construct the closure wrapper and assert that the class pointer and every field and method pointer are non-zero. Invoking the lambda once would also confirm the binding works. The other affected wrappers probably need the same treatment and should be checked.